Removing all toolbars of a use case from the shell fails when that use case has no toolbars registered. This happens both when the removal runs a second time and when the use case never added any toolbars. Today the call throws a KeyNotFoundException. It should instead be a quiet no-op, so that closing or cleaning up a use case never fails for that reason. Separately, nothing pins down that the visible attribute of a function entry in the function configuration survives into the resulting function info. Both behaviours should be covered by tests.

`RemoveAllToolbars` takes the parent work item and resolves its top-level `WorkItemBase`. When both the shell command bar host and that top-level work item are non-null, it indexes `toolBarDictionary[topLevelWorkItem]` directly. It copies that list into an array and walks the copy. It needs the copy because `RemoveToolbarFromDictionary` changes the list during the loop, and once the last toolbar goes it may remove the whole entry. The existing comment says it outright: if the top-level work item has no toolbars, this throws `KeyNotFoundException`. So a second call for the same use case throws, because the first call emptied and dropped the entry. A call for a use case that never registered a toolbar throws for the same reason.

The simplest fix is to put the missing-entry case into the condition that already guards the block, by adding `toolBarDictionary.ContainsKey(topLevelWorkItem)` next to the two null checks. I could switch to `TryGetValue` and restructure the copy. I could also catch the exception, but that would hide real failures further down the loop. Keeping empty entries in the dictionary would be another option, but it would change what `RemoveToolbarFromDictionary` does and probably affect other readers of the dictionary. The extra condition keeps the method's shape and the copy-then-iterate pattern intact. I also rewrite the comment so it states the new behaviour instead of the exception.

The edge cases are the ones the condition already covers. A null host and a null top-level work item still skip everything. A top-level work item with an entry behaves exactly as before. A missing entry now leaves the host and the dictionary untouched. Because the entry disappears after the last toolbar is removed, two calls in a row must end in the same state as one.

The test needs a real `CommandBarHost` attached to a `Form`. It also needs a root `WorkItem` initialised with a builder and given an `ActionManager`, plus a `WorkItemBase` use case under it. The awkward part is the shell. `IShellManager` is a broad interface, and the toolbar manager probably only needs its standard command bar host. So I use a small `RealProxy` that answers `GetStandartCommandBarHost` with the host (the method name is spelled that way in the interface). For any other call it returns a nested proxy when the return type is an interface, a default instance for value types, and null otherwise. `ShellToolbarManager` gets that proxy and null as its second argument. What that argument does still needs a check, but the toolbar path should not touch it. The test adds one toolbar, asserts that it is in `host.CommandBars`, calls `RemoveAllToolbars` twice, and asserts that the host has no command bars left. Without the fix, the second call throws.

The second test covers the visible attribute. It deserialises a `FunctionStructSetup` snippet with `XmlSerializer` and empty `XmlAttributeOverrides`, meant to mirror how the configuration manager reads a section. The snippet holds one `functionInfo` with `visible='false'`. The test builds a `FunctionInfo` through `FunctionInfoSetup` and asserts that `Visible` equals "false". Both tests need new imports for `StringReader`, the remoting proxy and message types, and `XmlSerializer`.